The test driver still drains work that loader threads queue for the UI thread after every frame, and it describes itself that way. It should step the game the way the real game runs, with Update waiting for a screen's loading thread, so tests exercise the real loading path and not a harness-only one.

Right now each step in GameDriver does four things. It pumps the SDL loop, sets the accumulated time to TargetElapsedTime, and calls RunOneFrame. After that it calls RunUiThreadWork to run whatever loader threads queued. Inside the game subclass, Update calls Driver?.WaitForLoading() after base.Update. So two mechanisms keep a loading thread and Draw apart. The ordering guarantee should come from Update waiting on the loader, which is the mechanism the game itself uses, so I drop the extra pump. The class summary then only needs to say that Update waits for loading, so no Draw runs beside a loading thread.

Once the wait is relied on, the null-conditional on Driver hides a wiring mistake. A plain call fails loudly instead. I still need to check that Driver is assigned before the first Update. The Draw guard against null spriteBatch or textures elsewhere rests on the same guarantee, so probably only the run check is needed there.

A test should pin down two things. After a key press that switches screens, the next frame draws a fully loaded screen. Stepping the driver also needs no separate UI-thread pumping.